When the texture popup is shown more than once, its size drifts each time. It should instead always start from the texture widget's original authored size on every show. Otherwise a reused popup keeps growing or shrinking and ends up laid out wrongly.

Today, when a texture is assigned, the method reads uiTexture.width and uiTexture.height as the starting dimensions. It then works out a fit against Screen.width and Screen.height. That later code probably writes the computed size back to the widget. If so, the second call starts from the already-adjusted size rather than the authored one, and the result compounds with every reuse of the popup.

I plan to capture the widget's size the first time through into m_baseWidth and m_baseHeight. I will use zero as the "not yet captured" marker and reset the widget to that base before scaling, so each call is idempotent. I'm not capturing in Awake because I'd rather not depend on the widget being fully set up there. The zero sentinel assumes the authored size is never zero. A test should show the popup twice with different textures and check that the final size depends only on the texture and the screen, never on how many times it was shown.